In these UI tests, a click command is immediately followed by its "wait 3" in a separate Run call, which is noisy. Each click and its wait should form one Run sequence so that each step reads as a single unit and the tests are easier to follow.

In the single-player test and the restart test, a click (or the pause-then-restart clicks) goes through one Run call, and a separate Run("wait 3") comes right after it. Run already takes several commands at once, as the existing Run("click PauseButton OnClick", "click RestartButton OnClick") shows, so the extra call only adds noise. I plan to fold the wait into the same call so each action reads as one step.

This only holds if Run runs its arguments in order and finishes each one before the next, the same as back-to-back calls. The two-click call probably relies on that already, but I still need to check Run's handling of "wait" to be sure the wait blocks the same way inside a sequence. The assertions stay the same: the OfflinePanel is active and the Photon join and create lines are logged; after restart, first is null, a single NetworkPlayer is left, and "created room offline room" is logged twice. These checks now also cover the combined form.